When saving badge time pairs fails partway, for example because the database rejects one insert, the transaction is rolled back but the new pairs inserted before the failure still look saved. A later save then skips them and they are lost. After a failed save, every new pair should still be pending, so the next successful save writes them all.

SaveOreBadge opens a connection to the Oltre database and, for each new OraBadge, runs an insert and stores the returned key in ob.ObaKey. Modified pairs take a separate update path. If any command throws, the catch logs the error, appends the message to sbMsg and returns false, and the transaction is rolled back. The objects are not reset, though. Pairs inserted earlier in that transaction keep a nonzero ObaKey, so the next save probably treats them as existing rows and never inserts them again. The loss is silent.

I will collect each pair whose insert has succeeded during the call. In the catch I will set ObaKey back to 0 on each of them before logging, so they count as new again. Reloading the list from the database would drop the user's pending edits, so I am not doing that. It is also worth checking whether IsModified flags should be restored for pairs that went through the update path.

A test should add two pairs and add a trigger that aborts the insert of the second. The first save should return false. After the trigger is dropped, the next save should succeed and the database should hold both new pairs.